When I'm offline and page forward past the last page of a long chapter, the reader warns that the next chapter isn't downloaded. If I tap next again, though, it jumps back into the middle of the chapter I was already reading. Instead it should stay on the last page, so that each further tap asks for the next chapter again. That keeps the reading position and progress text correct.

When the next chapter can't be fetched because the network is off, the reader restores m_PgData's uEpisode, uChapter and uProgress from m_PgData_BackUp. It does nothing more. So the logical position points back at the last page, but the derived page information and the progress text are not rebuilt from it. They probably still reflect the state set up for the attempted chapter change. On the next tap, paging proceeds from that stale page state, and the reader lands somewhere inside the chapter instead of asking for the next chapter again. The fix that fits is to call GenCurrPageInfo() and ShowCurrProgressText() right after the restore. That way the page state and the displayed percentage come from the same data as the restored position. I'd rather reuse those existing routines than keep a separate copy of the page info, because the page info is already generated from m_PgData. The mobile-data branch below may need the same treatment when the user cancels, but that still needs a look.

The test needs a chapter long enough to have several pages, so I seed the first chapter with its sentence repeated 40 times. The steps are: open the novel and dismiss the teach panel, turn the network off, and page twice. The reader should then show "第1卷 第1章 96%". One more tap should show the tip "网络不可用，本章尚未下载". Another tap should still leave textChapterInfo at 96%.